Resetting the default game modes with overwriteDefaults keeps each record at its list position rather than with its mode. If the stored defaults are in a different order, high scores, best times and dates end up on the wrong modes. Records should follow their modes by name into the defaults' order. Reading the modes or save file should give back only the kinds of objects the game itself writes and refuse anything else. The test harness's input fields should also show their value, so that the edit screen can be checked by what it displays.

At present the mode tests check overwriteDefaults only when the stored default modes are already in the defaults' order. That case passes even though SaveSystem just clears modeList[0] and puts GetDefaultGameModes() in its place. It never touches the highScoreList, bestTimeList, scoreDates or timeDates entries, so those stay in whatever order they were stored. I want to remap each record list by mode name into the defaults' order. A default mode that was not stored before should get zeroes and "--". A test has to make the stored order differ from the defaults. Otherwise it cannot tell the two behaviours apart.

The test setup reloads the title scene with overwriteDefaults set. I'll turn that into a local Overwrite function so it can run twice. The second time, I write the default modes reversed, then the custom ones, back to ModesFile. I also reverse highScoreList[0] in the save file, so each score still belongs to the same mode. After the overwrite, the names must be back in the defaults' order. The scores must again read 5, 0, 2, 3, 4, which only holds if they moved with their modes. The zero-fill case for an unstored default is not pinned here. It probably deserves its own test later.

I also want the file reader to resolve only the types the game saves: mode lists, SaveData, style and colour lists, and the int and string lists inside them. Any other type should be refused rather than built. The new test writes a StringBuilder into ModesFile and expects a SerializationException from Modes(0). It still needs a look whether the reader's try block rethrows or swallows that exception. If it swallows it, the test's expectation has to match. The reader's StreamReader should also be disposed with using, so that a refused read does not leave the file open for the next write.

Finally, the Ui.Field helper labels its child "Text" with the field's name and never sets textComponent, so the field's value is never displayed. It should get a placeholder and a text component called name plus " Text" that carries the value. The edit test can then assert that "Mode Name Text" reads "Spread", next to the InputField's own text.